Tidy up redundant code in the linking adapter business layer. Remove aliases, casts, initialisations and stray semicolons that add noise but do nothing, such as a needless alias of the data reader in the Medicare item lookup. Behaviour must not change, and the code should be easier to read.

In the Medicare item lookup, the loop over the data reader first assigns `reader` to a local `row`, then reads `ItemNum` and `Description` through it. Each field is checked against `DBNull.Value`: null goes into the `LinkingMedicareItemViewDto`, and anything else is converted with `ToString()`. The alias is just another name for the same reader object, so it adds nothing. I plan to drop it and index `reader` directly. The null handling and the conversion stay exactly as they are.

The same cleanup pass covers the related files. There I remove the `(object)` casts on `MixValue` arguments and the `(SqlParameter[])` cast, probably redundant, though I still need to confirm each against the overloads. I also remove a `ToString()` on a value that is already a string, a list initialisation that is immediately overwritten, extra parentheses, and doubled semicolons. No behaviour should change. A test only needs to confirm that a row with DBNull fields still maps to null and that a populated row maps to strings.